Several annotation members have names that say nothing about what they do. The appearance-building override is called DisposeAssembly, and the annotation's page rectangle is exposed as FormatImage. Anyone reading or extending annotation classes is misled. These members should carry names that match their purpose, with behaviour left as it is.

In this annotation class, the override that builds a standard appearance is named DisposeAssembly, although it creates the normal appearance. It stretches the /MK icon over the rectangle, or removes the normal appearance when there is no icon. It sizes itself from FormatImage, which is really the annotation's PdfStandardRectangle, and falls back to VisualRectangle. The base class calls this hook from ReplaceActivity when no /AP exists, so the misleading names hide the lazy appearance path. I'm renaming by meaning: DisposeAssembly becomes CreateAppearance and FormatImage becomes Rectangle. The logic stays the same, including the order of rectangle checks and the 0-by-0 result when both are null.

This is a rename, so the base declarations, the base callers and every override have to move together. That includes the rich-media sibling class, which has the same pattern, plus users of ViewIcon outside the base class, such as the forms widget class, and of RemoveContext and IncreaseConnection in the base class. Otherwise the overrides stop overriding or fail to compile. A test should show that an annotation with no /AP still gets a normal appearance sized to its rectangle.